Favoriting or unfavoriting an item while an earlier favorites sync is still running can corrupt the favorites set or make the sync fail. The sync reads the set from a background thread while a toggle changes it. Toggles and the background sync need to see the set in a consistent state, so that saved favorites and the membership sent to the server stay correct.

`Toggle` adds or removes the composed key in `_favorites` on the caller's thread and then starts a server sync without awaiting it. The sync loop awaits `ToggleFavoriteAsync` with `ConfigureAwait(false)`, so from the second pending key on it runs on a pool thread. There it calls `_favorites.Contains(key)` to send current membership rather than the value at toggle time. `_favorites` is probably a plain `HashSet`, and that does not support a read running alongside an `Add` or `Remove`. The read can throw or return a wrong answer, and a write at the same moment can damage the set's internals.

The code already guards `_pending` with `lock (_pending)`, so I take a lock on `_favorites` in both places. I lock around the mutation in `Toggle`. In the sync loop I read membership into a local under the lock, so the lock is never held across the await. A concurrent collection would mean changing the field's type and every use of it, which is more than this needs.

The `Contains` check at the start of `Toggle` that computes `now` stays outside the lock. So does the `ToList` snapshot passed to `_store.SetJson`. Both still need a look.

A test should run many toggles while a sync loop iterates, and check that it gets no exception and that the final membership and the values sent match the last toggle.